The scroll and trap-spawning code in the MUSIC behaviour is hard to follow because its local names say nothing or say the wrong thing. The scroll math uses opaque temporaries, and in the trap branches the variable holding the TRAP_05 instance is named after trap 06 and the reverse. This has already made the hp item offsets easy to misread. I'd like the locals renamed so each one plainly says what it holds, with scroll speed, spawn choice, hp item offsets and the end fade staying exactly as they are. The matching scroll math in MUSIC_GM should use the same names.

Right now Update works out the scroll position through four temporaries: T1 is bg_bpm/60, T2 is a constant 5f, TP is their product, and P2 is debugTime times TP. P2 is then written into transform.position.x. The comment above already explains the meaning, bpm / 60 * 5 units per second. The names don't, so anyone reading the line that sets the position has to trace back through all four. I want the names to carry that meaning: beats per second, units per beat, scroll speed, and the resulting x. The arithmetic stays the same. I keep the expression bg_bpm/60 untouched so I don't change its evaluation; whether bg_bpm is an int, which would make that integer division, still needs a look, but it is not something to fix inside a rename.

The trap branches are the part that actually misleads. In the branch for test >= best/4 && test < best/3, the local TRAP_06_ON holds an instance of TRAP_05, and its hp item sits at y + 3. In the best/3 to best/2 branch, TRAP_05_ON holds TRAP_06, with the hp item at y + 4. The same crossed naming repeats in the second block, with TRAP_05_2 and TRAP_06_2. Anyone tuning offsets would likely assume the +4 belongs to trap 05. I'll swap the local names so each matches the prefab it instantiates. Every use inside each branch has to move with it: the Instantiate target, the hp item parent, the position offset, and the TRAP_FOLDER parenting. The goal is that the first branch still spawns TRAP_05 (or TRAP_05_2) with +3 and the second still spawns TRAP_06 (or TRAP_06_2) with +4. Nothing should move between branches. Only the identifiers change.

I considered a second option, which was to pull the four near-identical branches into one helper taking the prefab and the offset. The code clearly invites that. But this change is meant to make no behaviour difference, and that refactor touches control flow and the TRAP_ON resets. It is better done later, on top of clear names.

The end fade local is called MUSIC_END. That reads like a state flag next to end and END_HP, not like the instantiated fade object, so I'll give it a plain name like fade. The guard, ONE.length - sound.time <= 2.5f with end and END_HP both false, stays exactly as it is. Setting end = true right after still keeps the fade to a single instance.

MUSIC_GM has the same T1/T2/TP/P2 chain, differing only by the fStartXPos subtraction. It also uses TP/T2 to advance COUNT in beats. I'll give it the same names so the two scrollers read alike, and rewrite the COUNT step as scroll_speed/units_per_beat. Its vague locals should get the same treatment: the ss random roll, and the DESTROY_GROUND and NODES locals. DESTROY_GROUND is especially confusing because it shadows the name of the method it sits in.

Since the whole point is behaviour preservation, that is what checks should pin down. At a given debugTime and bg_bpm, the transform x must equal debugTime * bg_bpm/60 * 5 in MUSIC, and fStartXPos minus that in MUSIC_GM. For test values in the [best/4, best/3) and [best/3, best/2) ranges, the spawned prefab must be TRAP_05 or TRAP_06 respectively (or the _2 variants), with the hp item at +3 or +4. The end fade must still appear once, 2.5 s before the clip ends.